In fx_postes, Awake and the reset path copy the root and parent names into throwaway locals such as x and x2 just to compare them once. This makes simple checks harder to read. Inline them, keeping behaviour exactly as it is.

Right now Awake stores base.transform.root.name in x and compares it with "decoracion". Inside that branch it stores base.transform.parent.name in x2 and checks Contains("perrero"). Further down, the reset code again puts the root name in x and only sets rigidbody.isKinematic when it is not "decoracion". Each local is read exactly once. The names carry no meaning, so a reader has to track them for nothing. I will read the transform properties directly inside the conditions. That keeps the same comparisons, the same order of evaluation and the same branches.

One edge case: in Awake the parent name is only read after the root check passes. Inlining keeps that, so a post at the root with no parent still never touches parent there. The other file gets the same clean-up of collision_car loops, so this is part of one tidy-up pass. A test should check two things. Posts under "decoracion" with a "perrero" parent still get moved directly under the root. Posts outside "decoracion" still end up kinematic at their saved position and rotation.